The host can only open the sign monitor screen today. The template managers (hospital, department, user, general), the temperature-template viewer, and the patient sign-record and seven-day chart screens can't be reached by name, so they can't be used or driven by the tests.

Right now the Screens dictionary maps a single name, CtrlSignsMoniter, to a factory taking the inpatient DTO. Main.Open(page, patient) probably looks a page up there, so any other page name fails. The new tests call Main.Open with "FrmTemplateMgr_Dept", "CtrlSigns" and "CtrlAnimalHeat", so those names need entries. I also want the rest of the template manager family and FrmAnimalHeatTemplate_Show to be reachable in the same way.

Keeping a name-to-factory table is the natural fit, and it stays consistent with the existing entry. The template managers ignore the patient. FrmAnimalHeatTemplate_Show takes the string "0". CtrlSigns and CtrlAnimalHeat get the patient. How Main.Open turns the test's number 3 into the DTO still needs a look. The tests should check the following: the manager screen contains exactly one CtrlTemplatemgr; a saved template can be quoted into a patient's records; and records added through FrmAdd show up in CtrlSigns and on the CtrlAnimalHeat curve.